The grid report form still builds its view on the old ucGridBase, so report output does not get the newer record-list grid. Reports should open in ucGrid2Base, showing their result rows there and keeping the user's column layout across reloads, like other record lists.

Today ucGrid2Base only fills its grid through LoadGridData. That method runs SQL.Table with the values passed in, or with m_searchValues when none are passed. It then saves the grid settings if columns already exist and shows the new rows. A report probably arrives as a ready DataTable rather than as SQL for this helper. So I want to split the display half into its own protected method that takes a table, and have LoadGridData call it. Routing the report through LoadGridData would force it into the SQL.Table and parameter path, which likely doesn't fit.

I also make the class partial so the report-specific members can live in their own file. The form sets GridReportForm and calls LoadReport on the frame, so those still need a look on ucGrid2Base. On the first load there are no columns, so SaveGridSettings is skipped, exactly as before. A test should check that LoadGridData behaves the same with explicit values and with search values. It should also check that a table passed directly appears in the grid and that the column layout survives a reload.